The leaderboard code still uses the placeholder string "YOUR_LEADERBOARD_ID" for reporting scores, showing the leaderboard UI and loading scores. That is not a real Google Play Games leaderboard, so the player's cleared-stage count is never posted and the board shown is wrong. All three calls should target the real highest-stage leaderboard.

Right now LeaderBoardManager passes the literal "YOUR_LEADERBOARD_ID" in three places. The first is ReportScore, which posts PlayerManager.Instance.ClearStage. The second is ShowLeaderboardUI. The third is LoadScores, which fetches up to 100 public all-time scores centered on the player and records the result text in mStatus. With a placeholder id none of these reaches a real leaderboard, so the report callback probably never succeeds and the loaded data is probably not valid.

I'll replace the literal in all three calls with GPGSIds.leaderboard_the_highest_stage. I'm using that rather than pasting the raw id string so the id comes from one shared place and can't drift between the calls. Whether that constant exists with this exact name, and whether its value matches the leaderboard set up in the Play Console, still needs a look, or this won't compile or will still point at the wrong board. Nothing else in the file changes: the score is still the ClearStage count, and the LoadScores arguments stay the same. Testing is manual on a device: a report should succeed, the UI should open the highest-stage board, and mStatus should show valid data.